Duplicate groups that were resolved or dismissed keep coming back. Each new duplicate scan creates a fresh group for the same content hash, because resolving a group replaces its Notes with the outcome text, and the scan can then no longer tell that the key was already handled. Dismissed duplicates should stay dismissed across scans, and the resolution outcome should still be recorded. Also, the id returned after a new group is created is not always that group's id. It can belong to another group, so later work may attach to the wrong group.

The scan loop takes each ContentHash and calls SkipBecauseDismissed. That method looks for a resolved T_DuplicateGroup row of the same DetectionType whose Notes equals the key exactly. ResolveGroup then sets ResolvedAt and overwrites Notes with the outcome, or with an empty string when the outcome is null. Once a group is resolved, the key is gone, the skip check never matches, and InsertGroup creates a new group on every later scan. The existing comment above the skip call already admits this.

I want the key to stay in Notes. ResolveGroup will append the outcome after a newline, using coalesce(Notes, '') || char(10) || outcome, so the key stays on the first line. A null outcome just adds an empty second line. SkipBecauseDismissed then matches either Notes equal to the key, for rows that still hold only the key, or the first length(key)+1 characters equal to key || char(10). I prefer that newline guard over LIKE 'key%'. A LIKE pattern would treat underscores and percent signs in a key as wildcards, and a bare prefix match would let a key like "abc" match a resolved "abcd". A separate key or outcome column would be cleaner, but it needs a schema change and a migration of existing rows. Keeping the current column avoids that. Groups already resolved under the old behaviour have lost their key, so they will still reappear once. I can't recover that.

InsertGroup runs Db.Update and then FetchLastGroupId. Under SQLite that calls last_insert_rowid() in a separate query, and it is unclear whether that query runs on the same connection as the insert. Other providers fall back to MAX(GroupId), which returns the newest group, not necessarily this insert. Db.Insert with true as its second argument probably returns the generated id from the insert itself; other call sites pass that flag for the same purpose. I'll switch to it and delete FetchLastGroupId. Failures still return 0, which callers already treat as "no group".

The new SQL uses substr, length, char and ||. That is probably fine for SQLite, but the old id lookup branched on Db.DataProvider, so I need to check whether any other provider still reaches this code. The key is passed through Esc in each place it appears, including inside length(). A key containing a newline would break the first-line rule, but hashes never contain one, and name-based keys probably don't either.

Tests should cover these cases. Resolve a group, rescan, and confirm no new group appears for that hash and type. Confirm the same key under a different DetectionType is not skipped. Confirm a resolved key that is a prefix of another key does not suppress the longer one. Resolving with a null outcome should leave the key followed by an empty line. Two InsertGroup calls should return two distinct ids, each matching the row that was actually written.